The two field-resolution helpers in the central kitchen plug-in, TryParse and TryParse2, are hard to read. Their success indicator is a generic "flag", and in TryParse a variable called "dynamicObject" actually holds a type descriptor, not an object. That misleads anyone reading or debugging how base-data IDs are collected from entry rows. The names should say what each value means. Behaviour must stay exactly the same: same return values, same early exits, same IDs collected in the same order.

Both helpers keep a boolean that starts true and becomes false when a needed value is missing. In TryParse it turns false as soon as an entry-row field in objFieldList is null, and the loop then breaks. In TryParse2 it turns false if the first field is null, if objFieldList[1] is an empty string, or if the second field on Finobj is null. Each of those cases returns at once. In every case the boolean means "every required value was present", so I'm renaming it allFound. In TryParse, the local set from (value as DynamicObject).DynamicObjectType is a type, and its Name is compared with "Organization" to decide whether to read "Id". Calling it dynamicObject reads as if it were the row value itself, so objectType fits better.

I'm keeping this to a rename and not restructuring. TryParse2 could return false directly instead of assigning and then returning, and the businessInfo.GetField calls whose results are discarded look pointless. But changing either one changes more than names, and GetField might have side effects that I'd need to check first. The casts (value as DynamicObject) would throw a NullReferenceException if a non-null value isn't a DynamicObject. That behaviour stays as it is here.

All of these names are locals, so no callers or other files need updating. Tests should pin down the existing behaviour. TryParse returns false and stops at the first null field, keeping any IDs already added to result. It uses "Id" for Organization types and the propertyName value for everything else. TryParse2 returns false in each of its three failure paths, with an empty result when the first field is null and one ID otherwise, and true with two IDs when both fields resolve.